Search-definition hunters that are registered without any platform never run. The filter only lets a hunter through when its platform shares a flag with the definition's platform, and a platform of None never does. Hunters with no platform restriction should run for every search definition, on both the concurrent path and the sequential path. Platform-specific hunters should keep being filtered as they are now.

The present filter in both hunt paths translates each hunter's `Platform` through `_platformTranslator` as an `IEngineTranslator<PlatformIds, Platform>`. It bitwise-ANDs the result with `searchDefinition.Platform` and keeps the hunter only when the result is nonzero. The comment even states that a platform of None never matches. So a hunter with no platform is silently dropped everywhere. That is the wrong reading of "no platform": it should mean "not platform-specific", not "matches nothing".

The least invasive fix is an explicit check in the existing `Where` predicate: keep the hunter if its translated platform equals `Platform.None`, or else if the AND is nonzero. I could instead make None translate to an all-flags value, but that would change the translator's meaning for every other caller. I'd rather keep the special case local here.

Both the ToList path that runs hunters on the thread pool and the foreach path that runs them via `Try.InReleaseMode` need the same predicate, and the comment needs updating. One edge remains: a definition whose own platform is None still matches only None hunters. Tests should pin down three cases. A None hunter runs for any definition platform. A specific hunter with a disjoint platform is skipped. An overlapping one runs. Each case should be checked on both paths.